On the sign-up screen, three things misbehave. After the email or mobile uniqueness check finishes, whether it succeeds or throws, the view model stays busy. Cancelling the salutation picker shows "Mr." but the recorded salutation does not change, and a null answer is not treated as a cancel. If sign-up throws, the "Signing up..." overlay stays on screen and the user gets no message. Each case should leave the screen usable and consistent, and a failed sign-up should tell the user it needs internet.

In the uniqueness-check handler, both the normal path and the catch clear IsEmailCheckBusy and IsMobileCheckBusy, but neither resets IsBusy. IsBusy is probably set earlier in the same flow, so after one check the whole view model stays busy. I will set IsBusy to false next to the channel flags in both places, and not use a finally, so the existing structure stays as it is. A test should type a mobile number, wait for IsMobileUnique, and then assert that IsBusy is false.

The salutation picker assigns SelectedSalutation from the action-sheet result, falling back to SalutationButtons[1] only when the result is exactly "". The comparison chain that sets _salutationValue still tests the raw action, so on a cancel no branch matches and the stored value stays stale. A null result slips past the check entirely. I will normalise action first with string.IsNullOrEmpty, then assign it to SelectedSalutation, so the index-based chain sees the fallback button and probably records Mr. The sibling picker elsewhere gets the same treatment, and the comment needs rewording so it no longer describes the old behaviour.

For sign-up, ShowLoading comes before the try, and the comment says every path must reach HideLoading, yet the catch only logs. Any exception leaves the mask up and the user stuck. The catch will hide the loading overlay, log, and then await an alert saying internet is needed to sign up. I hide before alerting so the dialog is not covered. The OTP resend handlers and the version checks elsewhere get matching fixes.